Looping over an OrderedHashtable inside another loop over the same table breaks today: the inner foreach resets the outer one, so the outer loop gets the wrong results. Every enumeration of the table should be independent, so that nested or overlapping loops each see all entries in insertion order.

Right now GetEnumerator replaces the shared _Enumerator field with a fresh enumerator over _alSortedItems and then returns the table itself. That means every foreach drives the same cursor. When a nested foreach calls GetEnumerator, it resets the cursor the outer loop depends on. The existing comment already admits this limitation. The fix is to have each call return its own object. I'll add a small private enumerator class that holds the table and its own enumerator over _alSortedItems. Key is the current key, Value looks the key up in the table, and Entry/Current produce a DictionaryEntry from the two. I'm still assigning _Enumerator inside GetEnumerator because the table's own enumerator members probably read it, and I don't want to change what they do.

The test needs a real nested loop over a three-entry table added as c, a, b. For each outer key it should check that the inner loop produces the complete c3a1b2 sequence, and that the outer loop still visits all three keys in insertion order.